Calendar entries converted by the NSF reader sometimes get the wrong start or end time. When the stored date and the stored time item disagree on only part of the date, such as just the day, the code still splices the time onto the date rather than using the full stored value. Repeating entries can also crash with a null reference when a recurrence end date is found but no recurrence object exists. The repeat-end-date list is trimmed based on the wrong string. Converted appointments should keep correct times and not fail.

Right now, when the code picks between `actualcalendarDate` and a `NewCalendarStartDateTime` built from `sartDate` plus `startTime`, it uses the full stored date only if day, month and year all differ from the time item. The intent is "the time item comes from another date". With `&&`, a one-day difference in the same month and year falls through to the rebuilt value, and that is wrong. Switching to `||` makes any difference in date parts choose the stored value. The same fix applies to `actualEndDate` and `endTime`. The appointment-item builder elsewhere has the same condition and gets the same change, so both paths behave the same way.

Next, `util_obj_recurrence.RecurrenceEndDate` is set whenever `dupRecurrDt` is not `MinValue`, but on some paths the recurrence object can be null. I'm adding a null guard rather than creating an object there, because building one with no pattern would probably produce a bogus series. Further down, the trailing comma is stripped from `strRepeatEndDate` but the check reads `strRepeatDate`. If the first has content and the second is empty, the comma stays. If the reverse holds, `Remove(-1)` throws. The check should test the string it trims.

Tests should cover: a start date and time item that differ only by day, where the full stored value should be kept; matching date parts, where the rebuilt value should be used; and a recurring entry with no recurrence object that has a duplicate end date, which should not throw. They should also cover an empty repeat-date list paired with a non-empty end-date list.